The ReaderMonitorState enum has grown duplicate members for the same condition: CommunicationFail and CommunicationFailed alongside Reader_CommFail, Tamper beside Reader_Tampered, and vendor-prefixed iStarPIM485_ and iStarAperio_ names. Different code paths report the same reader fault under different values. That makes the state logic and the client icon mapping inconsistent. Each reader condition should have exactly one canonical state name that every producer and consumer uses.

The reader state property here checks faults in priority order. It checks CommunicationOkStatus == Failed first, then TamperStatus, then PIM tamper, push button, manual lock override, motor stall and low battery, and an Unknown comm status comes after those. It returns CommunicationFailed, Tamper, PIMPushButton, PIMManualLockOverride, PIMMotorStall and PIMLowBattery. The client image selectors switch on other spellings such as Reader_CommFail, Reader_Tampered and the iStarPIM485_ variants. So which icon appears depends on which member a producer happened to pick. The enum is being reduced to a single set of names: CommFail, Tampered, PushButton, ManualLockOverride, MotorStall, LowBattery, PIMTamper and the Aperio-prefixed lock states. This property only needs to return those names. I leave the branch order alone so the overlapping-fault priority stays the same.

Once the duplicate members are deleted, every reference to them stops compiling. That includes the other reader state getter and both client icon switches. The elevator and APC equivalents get the same cleanup for consistency. Members are removed without renumbering the ones that remain, so their serialized values stay stable. The PIMTamper branch already returns PIMTamper and needs no change. A test should set each fault flag and check the canonical value returned. It should also check that a comm failure outranks tamper, and that each returned value maps to the intended icon.